The PC name loading code in the settings utility is hard to read. Its locals are called flag, flag2, flag3, text, c and num, so a reader cannot tell which one means "no name was stored", which means "the host name has a disallowed character" and which means "every character is a digit". This matters because the host-name rules and the write-once persistence are subtle and easy to break. The wanted outcome is descriptive names throughout, with no change in behaviour, matching the same cleanup in the neighbouring settings loader.

Right now the PCName logic checks whether Get("PCName") is empty before deriving anything and keeps that result in flag. It uses a stored name when there is one. Otherwise it walks Dns.GetHostName() character by character. flag2 becomes true on the first character outside 0–9, a–z, A–Z, '-' and '.', and the loop stops there. flag3 stays true only while every allowed character is a digit, and c holds the last allowed character looked at. The host name is rejected in favour of a "PC"-plus-timestamp name if it is all digits, has a disallowed character, ends in '-' or '.', or has 25 or more characters. Afterwards flag decides whether the derived name goes into m_dicValues and is persisted.

I'm only renaming: flag to noStoredName, text to storedName, flag2 to hasInvalidChar, flag3 to allDigits, c to last, num to code. I'll keep the numeric range checks exactly as they are. Turning them into char literals or char.IsLetterOrDigit would be tempting, but IsLetterOrDigit also accepts non-ASCII letters and would change which names are allowed. I'll also keep the double Get call and the order of the checks. The comments already say that last is not updated once a disallowed character ends the loop, and that a stored name is never overwritten. Those stay true under the new names.

Nothing outside the method should need to change, since only locals are involved. The other settings loader gets the same treatment for its text, text2..textN locals. A test should check that an all-digit host, a host ending in '.', a 25-character host and a host with '_' all give a "PC" name, that a valid host is kept, and that a stored PCName is never rewritten.